The simulated instrument connection doesn't answer several commands the real device supports. It has no reply for "tip", "params" or a bare "status". It also keys the date/time query with a capitalised spelling that never matches what is sent. Code that runs against the simulator gets no response for these commands, so offline testing of those paths is blocked.

The simulator holds a dictionary that maps each command string, ending in a carriage return, to a canned reply. Most replies are wrapped as CRLF, payload, a blank line and the ">" prompt. The date/time entry is keyed "DateTime\r". The other keys here start with a lowercase command word, such as "software wagonhound\r", "a5kernelversion\r" and "status magsw\r". So the caller probably sends "datetime", and if the lookup is case-sensitive that entry never matches. I'll lowercase the key rather than change the lookup to ignore case, because a case-insensitive lookup could hide other typos.

I'll also add replies for "tip", "params" and plain "status", using the same wrapper. For "tip" I'll return "0". For "params" I'll return "785.0 400 2300". For "status" I'll return a multi-line block: Save OFF, Factory mode OFF, Delay 0, and a correlation threshold of 0.85. I need to check that the parsers can read these formats. A bare "status\r" key must not clash with "status magsw\r". With exact keys it shouldn't, but wildcard matching on entries like "upload * *\r" needs a look. Tests should send each of these commands and check both that a reply comes back and that it parses correctly.